When the WCF service host fails to open, for example because its port is already taken, Raccoon logs the failure and aborts the host. Start-up then carries on and still reports that the EyesRaccoon WCF service has been started. That message is false and sends users to wait on a service that is not listening. After a failed start, Raccoon should skip the success message and only tell the user how to run it again.

Right now the catch around opening cvEyesServiceHost logs the "Gone into Catch statement while starting ServiceHost (WCF)" message and calls Abort. It then falls through to the code after the try/catch. That code unconditionally logs "The EyesRaccoon WCF in-application service has been started", and the comment beside it even says it is logged whether or not Open succeeded. The cause is plain fall-through from the catch. I could set a flag and guard the success message plus whatever waiting follows. But nothing after this point is useful without a listening service, so returning early from the catch is simpler. The return has to come after Abort, which stays in place because a host that failed to open can't be closed in an orderly way. Just before returning, I log "Press the r key, and press enter to run Raccoon again from the command line." so the user knows how to retry. I also update the comment on the success message to say it is logged only once Open has succeeded.

The test should take port 18733 with a TcpListener before launching Raccoon. It should then wait for the catch message and the run-again hint. Next it releases the port, types "r", and expects the normal start-up sequence. It should also assert that the first line containing "has been started" is the one from the second run, which proves the failed run never claimed success.